The getter for CRMDoServiceStatusName uses a local variable with the same name as the property. This is confusing, and any careless edit risks turning it into a recursive property read. The local should get a clear name that cannot collide, with the labels it returns left exactly as they are. This fits the cleanup of the other CRM model getters, which are dropping names like KindName1.

Right now the getter declares a local string called CRMDoServiceStatusName and defaults it to "ثبت شده". The switch on CRMDoServiceStatusCode overwrites it for codes 1, 2 and 3, and the getter returns it. This works only because the local shadows the property. The existing comment warns that renaming the declaration alone could leave references below it reading the property instead, which would make the getter call itself.

So I rename every use together: the declaration, all three case assignments and the return, all to statusName. Once nothing shadows the property, the warning comment no longer applies and goes away. The behavior stays the same. Any code outside 1 to 3 still falls back to the default label, and the setter is untouched. A test should check that codes 1, 2, 3 and some other value return the expected labels, and that reading the property does not recurse.